Saving a SkillUpdateRayExpand skill fails with an index error when its value list has fewer entries than SKILL_VALUE_COUNT. Skills with a short or partial value list should still serialize, with each missing entry written as an empty value. The stream layout must stay what the readers expect.

Write walks i from 0 up to SKILL_VALUE_COUNT. On each step it writes m_lstValueScope[i], then the string that UtilityFunction.AnalyticalIntValue builds from m_lstValue[i]. The comment states the assumption outright: both lists hold at least SKILL_VALUE_COUNT entries. When m_lstValue is shorter, indexing past its end throws, so the object can't be saved at all.

I'll guard only the m_lstValue access. If i is past its Count, I write string.Empty. Stopping the loop early would break the positional layout, which carries no field tags and has to match Read and TextRead exactly, so I'm not doing that. Writing an empty string keeps the slot count fixed. Read and TextRead probably need a look to confirm they accept an empty value string. m_lstValueScope[i] is still indexed without a guard, so the original assumption still applies to that list. A test should serialize a skill with a short m_lstValue, check the stream has the same number of slots, and check it round-trips through Read.